When a model preview stays open across a scene load (its UI and preview model are kept with DontDestroyOnLoad), Camera.main can return the preview's own camera and not the new scene's camera. Code that relies on Camera.main then acts on the wrong camera. After the load, Camera.main should give the scene's camera, never a preview camera.

Today ModelViewer sets its preview camera's tag to "MainCamera" right after setting the culling mask and layer. ModelViewerStatic does the same in two places. Camera.main returns a camera tagged MainCamera. Once the preview is kept across a scene load, the preview camera and the new scene's camera both carry that tag, so Camera.main may hand back the preview camera. Tagging the preview "Untagged" in all three places fixes this. The preview renders into its own target texture with its own culling mask, so it has no need for the MainCamera tag. The comment in ModelViewerStatic says CreateImageEffect runs inside CreateCamera before the tag is set, so it copies the scene camera's profile. Dropping the tag should not change that. Whether other code looks up the preview through Camera.main or the MainCamera tag still needs a look.

The new test in PanelsAndResourcesTests makes a DontDestroyOnLoad UI holding a ModelViewer and loads model "10010001". It waits until CloneObject exists, then takes the camera under the clone and loads scene 10600001. It asserts that Camera.main is not null and is not that preview camera. Cleanup destroys the clone and the UI, ticks once, and returns to scene 10610000 so later tests start from the usual scene.